On Mono, users cannot add a row by typing into the options grids (transfer, market, betting, tasks). When the user enters the grid's new row, the row vanishes while it is current and the item ends up in the list twice. Finishing an edit there jumps to the next new row and throws ArgumentOutOfRangeException. Users need to add entries by clicking the empty row and typing, and Escape should still discard a row they have started. Behaviour on .NET should stay as it is.

Each options grid is bound to a BindingSource such as TransferDetailsList or TaskDetailsList. Under Mono, the bound DataGridView adds the item itself as soon as its new row is entered. It drops that row while the row is current, so the item is added twice. When an edit ends in the row, the grid moves on to the next new row and throws ArgumentOutOfRangeException. The tests so far avoided this by adding items to the list in code, with AddNew and then EndEdit or with Add, so the path a real user takes was never exercised.

I'll let the list refuse new items while the new row is entered. In RowEnter I set AllowNew to false and queue a BeginInvoke to turn it back on once that message is handled. In CellBeginEdit I re-enable AllowNew and call AddNew myself if the row has no DataBoundItem yet. The grid turns the row into a real one when the edit ends. All of these list changes run with RaiseListChangedEvents off, so the grid does not react to them.

Entering the new row also moves the list position, and the grid then follows it to the last item. So in RowEnter I reset CurrentCell to the new row if it has drifted. Escape in the new row removes the row, so in UserDeletedRow I take the added item back out of the list. The form code that wires up the grids attaches these handlers only when Mono.Runtime is present, leaving .NET untouched.

The tests should type rows the way a user does: set CurrentCell, call BeginEdit, set the editing control's value, then NotifyCurrentCellDirty. After that they should save and reload and check the cell values. Tests that only need data in the lists can pass it as settings instead.